When playback reaches the last frame of the selected range, the position track bar jumps back to its minimum instead of staying at the end. This misleads users about where playback is. Separately, repainting the round play/pause button keeps replacing its clip region without releasing the old one, so resources build up over a session.

The handler that syncs the track bar computes k as the current frame from Ucontrols[0] minus BeginMoment.Value. It only assigns it when k falls in the half-open range from trackBar1.Minimum up to, but not including, trackBar1.Maximum. So a frame that lands exactly on the maximum fails the test, and the existing comment says the bar then resets to its minimum. Since Maximum is a legal track bar value, I'll make both bounds inclusive, which keeps the end frame on the end. Values outside the range still take the other branch, which probably still needs a look. A test should put the player exactly on the end frame and check that trackBar1.Value equals Maximum.

In the paint code for PlayPause, every paint builds a new Region from the ellipse path and assigns it. The previous Region is never disposed. I'll keep a reference to the old region, assign the new one, then dispose the old one if it is not null. I dispose it only after the new region is in place so the control never holds a disposed object. Other nearby files also get disposal and error-reporting fixes of the same kind.